In the training mission, the evasion lesson asks the pilot to dodge the bot's guided missile with flares and to press N to move on. Today neither works. The player has no key for flares, guided missiles ignore flares and always home in on their target, and N does nothing. Flares should draw a guided missile off, and N should finish the lesson, so that the tutorial can be completed.

Right now the player's controls fire the chain gun, missiles and the guided missile (F), but nothing releases flares. IRCMManager can already spawn and age flares, but it does not record which helicopter a flare belongs to. In ProjectileFactory, a RocketWithAutoAiming steers toward PlayerFactory.GetHelicopter(FireTargetUserId) and ignores flares entirely. MissionTutorialEvasion also never reads N. So I'll put flares on X, going through PhotonRpcFunctions.InstantiateIrcm so every device sees them. Each flare gets a helicopter id, and FindFlare returns the target's latest burning flare. When that flare exists, the missile steers at it instead of the helicopter. If this frame's step would bring the missile within HitRadius of the flare, the missile is dropped. Only the shooter's local device sends the explosion RPC, which stops other devices from sending duplicates. N sets the lesson's state to 4.

Edge cases: the target may be gone while its flare still burns, so the steering has to fall back to the flare instead of dereferencing a null target. Flares need an id even when there are several helicopters. The test should pin down the whole flow. The player presses A and D, the bot fires a guided missile, and the player drops flares with X. After 60 frames, hit points are unchanged. Pressing N then marks the tutorial mission completed at Normal.